While playing a level, the HUD has no menu button, so a player cannot leave a level partway through. The HUD should have a menu button that opens a prompt asking whether to quit the level or keep playing, with each choice doing what it says.

SceneBuilder builds the level HUD in code. The HUD setup fills in the goal summary images and then creates the LevelInit root. Nothing creates a menu button or a quit prompt, so the hud fields menuButton and quitLevel are never set. The runtime pieces look ready: _TEMP_Hud has ShowMenu, and UIQuitLevel has Accept and Close. Only the scene wiring is missing. I'll put it in a small helper, BuildQuitLevel, next to the survey builder in this partial class, and call it from the HUD setup just before LevelInit. That keeps the already long HUD method from growing. The helper uses the existing ButtonOn, Child and Hidden helpers, so the new pieces are built the same way as the rest of the scene.

The prompt must start hidden. If it did not, it would cover the level as soon as the level loads. The buttons need stable names, "menuButton", "quit" and "keepPlaying", so that the tap command in tests can reach them by name. A test should enter a level, tap menuButton, and check that the prompt is visible. Tapping keepPlaying should hide it and keep the player in the level. Tapping quit should leave the level. The exact behaviour of Accept still needs a look.